The entry tests need tidying. The quoted-record test builds the 記録\unit012.txt fixture by hand, and the study tests copy that same fixture setup, so the two copies can drift apart. The Enter-key focus test is also hard to read. It saves controls into a list and compares them by index, so a failure says nothing about which move went wrong. The tests should share one fixture and state plainly that focus lands on TextBox2 and then on Button1.

Right now Quoted_record_file_is_read_and_rewritten_in_plain_lines creates the 記録 folder and writes unit012.txt inline. It writes a quoted name line, a quoted date line and one card, あ / 亜, with 3 and 1. The study tests' Quoted_record_file_is_read writes the identical text. I'll move that into one helper in the Driver module, documented as the format VB's WriteLine produces, and call it from both tests. The fixture bytes stay exactly as they are, so the assertion on Cards() still expects あ, 亜, 3, 1 followed by the newly registered card.

The Enter test invokes OnKeyDown through reflection on TextBox1 and then on TextBox2. After each call it stores ActiveControl in a List(Of Control). It then appends TextBox2 and Button1 themselves and compares items by index with Assert.Same. This works, but the expected and actual values sit in the same list, and the failure message only shows object identities. I'd rather check each step directly inside the dialog callback. After Enter on the reading box, I record whether ActiveControl Is TextBox2. After Enter on the kanji box, I record whether it Is Button1. Then I assert the pair equals {True, True}. That keeps the order of the checks, and a failure shows which step broke. The reflection call and menu.Close stay the same.